Tests that start several guest phones at once sometimes get two guests with the same name. Guest names carry only two random digits, and the game tells players apart by name, so a clash breaks multiplayer tests unpredictably. Every phone that Guests(n) returns should have a distinct name, and tests should be able to read that name to check what other screens show.

Today Guests(n) starts n PlayerProcess instances, clicks PlayAsGuestButton on each, and waits until each shows PlayOnlineButton. It never looks at which guest name each phone got. The names come from two random digits, so with three or four phones a clash is quite possible. When one happens, the game treats the two players as the same player, and the online tests fail for no real reason. The new tests also need each phone's name, so they can assert that a newcomer's name appears on another phone's HUD.

I will pull the name out of the main-menu screen dump, from the ProfileButton/Label text, and keep it in a public Name field. Then I check whether an earlier phone already has that name. If it does, I dispose the later phone, start a fresh one, and decrement the index so the replacement is read and checked the same way. Clearing or renaming the profile would be less direct than restarting the phone. The loop could in principle repeat, but that is unlikely. A test should pin down that every returned name is non-empty and unique.